The diskpart command definitions still set each item's input control through the old global name `globalInputControlType`. The input control type now has a properly named enum, and every command module should refer to that enum so all definitions use one consistent name.

In the Diskpart_Create_Partition_Extended module, both the Size item and the Offset item set `.InputControlType = globalInputControlType.TextBox`. Sibling modules do the same: MSR, EFI, Logical, RAID, Simple, Stripe, AddDisk, Assign and BreakDisk. BreakDisk also uses `globalInputControlType.CheckBox` for its nokeep switch. The type is being referred to as `InputControlTypeEnum`, so every one of these references has to follow. Otherwise the definitions mix two names, or fail to compile if the old global goes away.

This is a plain rename of the qualifier. The member names TextBox and CheckBox stay the same, and so do the other properties (Switch, AutoQuote, SyntaxPosition 6 and 7, PermanentBgColor). I keep the edit mechanical and leave the behaviour alone. Other command modules that aren't in this set probably still use the old name and need a search. A build that succeeds after the sweep is the main check. A test should confirm that Size and Offset still render as text boxes and that the nokeep switch still renders as a check box.